The options dialog splits the settings the wrong way. In common mode it shows only the common settings page, and grid, units, selection, snapping and tools all land in the program-specific dialog. The everyday drawing settings (tools, grid, units, selection, snapping) should be in the common dialog, in the order tools, grid, selection. The grid page has to come second because the grid button opens page 1. The program's own dialog should keep only messages, paths and, where present, updates.

Today the constructor of AppSettings adds its data objects in this order: common, grid, unit, selection, snap, tool, message, path. AppendUpdateSettings can add an update object after those. When the pages are built, the filter keeps a provider only if (i == commonIndex) equals showCommon. So the common dialog gets just the CommonSettings pages, and everything else goes to the other dialog. That is the split I need to change. It also explains why the grid button, which opens page 1, doesn't land on the grid page in the common dialog.

I could list every common index and test against that set. It is simpler to order the list so the common block is contiguous and test i <= snapIndex. To do that I move the ToolSettings registration to the front, ahead of CommonSettings, so the tool page comes first and grid lands where page 1 expects it. The test only holds if nothing program-specific is ever inserted before snapIndex. Message and path come after it, and the update object is appended later, so it always has a higher index and stays in the program's dialog. The indices are fields read elsewhere by the typed accessors, so reordering the Add calls doesn't affect them. I should still check whether any other code assumes CommonSettings is at index 0 or depends on the data list order. The class summary and the ShowCommon comment both need rewording to describe the new split.

A test should build AppSettings, turn ShowCommon on, and confirm that the pages come from tools through snap, with the grid page at position 1. With ShowCommon off, it should confirm the dialog holds only message and path pages, plus the update page after AppendUpdateSettings.